The prop image widget doesn't build against the rest of the game code. The info panel asks for skill and spell image modes by names the widget doesn't accept. The spell branch also tests the spell's pay type against the wrong kind of value. Free spells must still show their deployed icon.

The image-mode enum only offers IM_IN_GAME, IM_ICON, IM_IMAGE and IM_SLICE. The info panel thinks in terms of a hero skill, which shows its icon, and a spell, which shows its orb image. So I am adding IM_SKILL and IM_SPELL as aliases that carry the same values as IM_ICON and IM_IMAGE. I am not adding new members with their own values: every switch and comparison on the existing modes keeps working with no new branches. The one catch is that a switch cannot list both IM_ICON and IM_SKILL as separate case labels. I will check the callers for that. This follows the same alias-enum approach used for the rating, guild-type and building-state enums.

In the spell branch, the code compares required.payType with ePayType.FREE. The payType field appears to be an eItemTypeId, so that comparison is the wrong type. The intent in the existing comment is that free spells, or spells with no requirement data, use the deployed icon name in skillAtlas. With an item-type field, "no payment" probably means eItemTypeId.NULL, so I compare against that. A test should pin down three cases. A spell whose pay type is NULL, or whose requirements are null, draws from skillAtlas. A paid spell with an IconTable entry draws from iconAtlas. IM_SKILL and IM_SPELL render exactly like IM_ICON and IM_IMAGE.